The marble card form does not behave like a game card. Opening it skips its startup routine, so the board and menus are never prepared (Reset, for one, is not disabled), and closing it skips the closing routine that asks the player what to do. The game logic also relies on per-round and host-spin state and on marble lookups that the form does not have. I want the card to set itself up on open and run its closing prompt on close. Marble codes should map to their images, color names and the point values in the on-form legend.

Right now Form1_Load and Form1_FormClosing are ordinary private subs with the right signatures but no Handles clause, and nothing in this part of the class subscribes them. So the work inside them never runs. ResetToolStripMenuItem stays enabled, the grid loops in the load never execute, and the closing code with its DialogResult prompt is dead. A test harness that opens the card, answers any message box that appears on the way, and answers Yes to the close prompt cannot work against that.

The fix for the events is to add Handles MyBase.Load and Handles MyBase.FormClosing. I could instead AddHandler in a constructor. But the Handles form keeps the wiring next to the handler and matches how btnClose in the new small form is wired, so I prefer it. The rest of the class probably already refers to fields such as picGrid, picMarbles, picMarbleSelected, bumpFlag, flagBoardFull, WorldNotFound, counterSend, the current* round totals and the host-spin fields blackMarbles, rainbowMarbles, bullyMarbles, spinMarbles and lastChar. That still needs a check, but I'll declare them here. picMarbles(4) gives the five spin holders, and picGrid(4, 4) gives a 5 by 5 board indexed row first, so valid indices run 0 to 4.

For marbles I need three lookups. GetMarbleImage turns the integer codes that GetBoardBalls writes (0 to 8: blue, green, orange, purple, red, yellow, black, rainbow, bully) into the shared image properties. GetMarbleImageColor goes the other way by reference identity with Is, rather than storing a Tag on each PictureBox or keeping a dictionary. That works only because every box is assigned the same shared Image instances. If something ever assigned a clone, the color would come back empty. GetMarbleImageColorPoint builds on the color name and uses the legend's values: red 500, green 450, blue 400, purple 350, yellow 300, orange 250, rainbow 1000. Black and bully fall through to 0.

Edge cases are mostly about absence. An unknown code returns Nothing, a Nothing image gives an empty color, and an empty color gives 0 points. So an empty grid cell scores nothing instead of throwing. Alongside this, the other partial needs the Win32 window-title declarations, a Delay that pumps events, AutoSend that reuses the Send button's click handler, and Base64 encoding for the spin text so it never contains the "|" separator.

A test should open the card in a temporary world folder and confirm the load ran, with Reset disabled. It should also confirm that closing raises the modal prompt the harness answers. Unit checks should pin each code to its image, each image to its color and points, and Nothing to "" and 0. They should also pin that black and bully score zero.